Member bodies across the shared mobile core and the app view models use two different forms. Some are written with the arrow shorthand and others as full `get { return ...; }` or `{ ... }` blocks. This holds for properties, accessors, indexers, explicit interface implementations and one-line methods. The mix makes the code harder to read and review, and it breaks the project's single convention. Every such member should use the full block form. Behaviour must not change: the same values are returned, the same events are raised, and the same interfaces are implemented.

The reactive list in the common core wraps an `items` list and pushes `NotifyCollectionChangedEventArgs` through a `changed` subject exposed as `Changed`. Much of its surface uses the arrow form. That covers `Count`, the indexer getter, `IndexOf` and its predicate overload, `BinarySearch`, `Contains`, `CopyTo`, both `GetEnumerator` methods, and the block of explicit `IList`/`ICollection` members. Other parts of the same class already use full blocks, such as the indexer setter, `IList.Add` and `IList.Remove`. So the class mixes styles within a few lines of itself, and the same mix runs through the view models and adapters in the app.

The need is a single consistent form, not a language limitation. Pattern-matching expressions like `_value is T item` are used in `IList.Contains`, `IList.IndexOf` and `IList.Remove`, and they stay as they are. So I'm not downgrading the language level. I'm only turning arrow-bodied members into block bodies. Lambdas passed as arguments are a different construct and keep their arrows. Examples are `items.FindIndex(i => _predicate(i))` and the LINQ calls in the view models. I have to be careful not to touch those when I sweep for `=>`.

Each rewrite is mechanical. A get-only arrow property becomes a `get` block returning the same expression. A `get =>`/`set =>` pair becomes two blocks, and any access modifier stays on the setter, as with `private set` on `Loading`. A void arrow method becomes a block holding the bare statement with no `return`. `CopyTo` and `ICollection.CopyTo` need exactly that. The explicit `IList` indexer gets the same get/set split, keeping the `(T)value` cast. I'll leave `IList.Add` and `IList.Remove` alone, since they already use braces.

There are edge cases where a rewrite could quietly change meaning. An arrow property is evaluated on every access, and the block getter must stay that way, not become a cached field. This matters most for `DeleteAllCommand`. It calls `BuildCommand` on each read, and it must keep doing that with the same nested lambda that clears `Logs` and raises `ShowEmptyPlaceHolder`. Likewise `SelectedPatientIds`, `CheckAllText`, `FragmentViewModels` and `Recap` must still recompute each time. The `override` on `ItemCount` and `ScreenTitle` has to stay, as must explicit interface qualifiers like `ICollection<T>.IsReadOnly`. `Items?.Count ?? 0` must stay exactly as written, null handling included.

The same sweep has to reach every file using the shorthand. That includes the synchro data holder's `HasData`, both RecyclerView adapters' `ItemCount`, the patient selection and patients screens, the error log screen, and the routine screen with `TypeName` and `Recap`. Other files probably need the same treatment. After the pass I'd still search the solution for member-level arrows, to confirm nothing remains outside of lambdas.

Nothing here should alter behaviour, so a test should pin down the list's contract before and after. It should check that `Count`, the indexer, `IndexOf` with an item and with a predicate, `Contains` and `BinarySearch` return the same results as before. The non-generic `IList` path should return -1 and false for a value of the wrong type. `IList.Add` should return the new last index. `IsReadOnly` and `IsFixedSize` should report false. Setting through the indexer should still emit on `Changed`. A build plus the existing screen tests should cover the view models.